The EventStoreDbContext code has small readability problems. The options-building method stores its result in a throwaway local before returning it. The save-time timestamp logic names an ICreatable pattern variable "entityType" and wraps the IModifiable check in redundant parentheses. Tidy this so the code reads clearly, with no change in behaviour.

The method that builds the DbContext options assigns optionsBuilder.Options to a local named options and then returns that local. The extra variable adds nothing, so I'll return the property directly. In the save-time loop over changedEntries, an entity that is ICreatable and in the Added state is bound to a pattern variable called entityType. That name is misleading, because the value is the entity instance, not a type. Renaming it to creatableEntity matches the modifiableEntity variable next to it. The IModifiable check is wrapped in two extra layers of parentheses, which I can drop.

None of this should change what happens at runtime. DateCreated is still set only when the entity is Added and still holds default(DateTime). DateUpdated is still set for every changed IModifiable entry, using the same currentSaveDate. The rename is confined to the if block, so nothing else needs updating. Any existing tests of timestamp stamping should still pass unchanged, and that is the thing to confirm.